The main form starts its background worker in the constructor, and the worker can write to the log and error text boxes before the window and those boxes exist. The worker should only start touching the boxes once the form is actually on screen. The tests need to reflect this by showing the form, and one test should confirm that nothing is written to the error box before the form is shown.

Right now the frm_CM_Main constructor sets cMRE itself before it calls cWorker.RunWorkerAsync. The worker does call cMRE.WaitOne(3000) followed by Reset, but because the signal is already set, that wait returns at once. The worker then runs straight on to the point where it updates the boxes, possibly before the window has been created. I want cMRE to be set from the form's Shown event instead, so the wait actually holds the worker until the window and its boxes are there. The comments around the wait need updating to describe this. One edge case: WaitOne has a 3-second limit, so a form that is never shown probably still lets the worker go ahead once the wait times out. That is worth keeping in mind when writing the tests.

On the test side, the tests currently never call Show, and they only pass because the constructor signals immediately. Each test that waits on tbLog, or for a directory to appear, now needs cForm.Show(). For the non-APS-type case, the test should pin down the ordering. After construction it sleeps about a second and asserts that tbErr is still empty. Then it shows the form and waits for LocalMgr.cAprilScriptManager_NotApsType. A one-second sleep sits inside the 3-second wait, so it shows that the worker is held back and is not passing by chance. That test file probably needs a using for System.Threading, which still needs a look.